The scrip tag data collection is used as if it held plain objects, so every read has to cast its elements to TagData by hand. That clutters the code and lets a wrongly typed entry slip through until runtime. Each place that reads it should use the elements directly as TagData.

Today every read of m_objTagData that takes a whole element is wrapped in a (TagData) cast. This happens when finding the selected item by the segment*instrument*key string, when copying the other entries into m_objTagDataTemp, and when building the "^"-joined scrip order string. The same pattern shows up in the alert code, which finds objTag by matching m_strSelectedIndexCode. The cast is only needed because the element type is not known to the compiler. Once the collection's declaration carries TagData as its element type, which I still need to confirm wherever it is declared and filled, each cast is redundant. I drop them instead of keeping them as harmless noise, so a wrong element type is caught at compile time.

Nothing else should change. The bounds check of nTempProfileIndex against m_objTagDataTemp.Length stays, and so do the loop limits and string formats. A null entry behaves the same with or without the cast. A test should pin down that selecting an item by its code still returns the right entry, that the remaining entries fill the temp array in order, and that the order string keeps leaving out the separator after the last record.